The theme and activity request handlers report failures by passing tip keys to ResponseUtil.CommonError, but they reach those keys through different holders. This file uses Error.Activity_Over, Error.Data_Error and Error.Activity_Expired, while the theme check helpers use Model.ErrorCode.*. The keys should come from one consistent place. Each handler must keep sending exactly the same key strings as today, because the client probably looks up its tip text by those strings. All the theme and activity checks that share these keys should refer to them the same way.

Right now every early exit in this file that names one of these keys directly returns ResponseUtil.CommonError with a value from Error. SpringOutingDraw pool selection uses Activity_Over for a missing or expired theme and Data_Error for an unknown pool. The PaperKite result handler has a long run of anti-cheat checks: negative values, too much total invincible time, a score mismatch, invincible time that doesn't fit the hits taken, and a score rate above 50 per second. Each one logs through role.LogError and then returns Data_Error. MarketDraw and MarketStarDraw return Data_Error when num <= 0 or DoDraw fails. MidAutumnStack and the ThemeBoss challenge and reward handlers use Activity_Over and Activity_Expired. The check helpers in the companion file return the same kinds of keys, but as Model.ErrorCode.*.

The problem is that two holders name the same set of keys. That makes it easy for them to drift apart. A reader also can't tell whether Error.Data_Error and Model.ErrorCode.Data_Error are the same string. I want one partial static ErrorCode in ETModel that holds the tip keys these theme and activity checks use. Each constant should be declared with nameof, so its value is its own name. That fits what CommonError expects: a key string that the client resolves. With nameof, the name and the value cannot disagree, which was the quiet risk with hand-typed literals. Making the class partial lets these theme keys live next to whatever else already declares ErrorCode without touching that file.

I could point everything at Error instead, or keep the Model.ErrorCode qualification. I'm not doing either. The helpers were already written in terms of ErrorCode, so converging on that name means less churn. The Model. prefix only helped when the name had to be disambiguated, and it reads oddly inside ETHotfix. Still, I need to confirm that a plain ErrorCode resolves to the ETModel one from ETHotfix, and that no other ErrorCode type brought in by a using becomes ambiguous. That is the first thing the compiler will tell me.

The main edge case is the values themselves. Before relying on nameof, I need to check that Error.Activity_Over, Error.Data_Error and Error.Activity_Expired really hold "Activity_Over", "Data_Error" and "Activity_Expired". The same goes for whatever Model.ErrorCode pointed at. If any of them used a different string, switching holders would silently change the tip the client shows. The literal keys in this file, such as "MidAutumnStackInvalid" and "MidAutumnStackExpiredRun", are not affected and stay literals. Errors returned from CheckSpringOutingWish, CheckMarketDraw, CheckCarnivalDraw and handler.CheckChallenge are passed straight through, so they change only as far as the helpers do.

Beyond this file and the helper file, I should search the project for any remaining Error.* or Model.ErrorCode.* references to the keys now declared in one place, and move them over too. Otherwise the split just relocates. Once nothing uses the Error holder for these keys, it may be removable, but that needs a look at its other users first. No control flow changes here. Every condition, comparison and log message stays the same, and only the source of the key name moves.

A test should pin the returned strings rather than the symbols. For a missing theme, pool selection should answer with Activity_Over. For an unknown pool, a num of 0 on MarketDraw, and a negative score on PaperKite, the handlers should answer with Data_Error. A ThemeBoss reward request whose handler is closed should answer with Activity_Expired. A small check that each ErrorCode constant equals its own name would also catch a future hand edit that breaks the pattern.